The game host's asset setup doesn't cover what two planets need. Aura's Jaxer encounter has no spawner or spike prefabs. The spawners that hang under the level's Jaxer controller have no visible ends to notice when they come into view. Tartarus's planet effect has no fire streams with their lights. On top of that, Aura's planet effect fades the tint of prefab children's renderers, but those children have only a particle system. As a result these levels can't run their hazards in the hosted game. All of this needs to be built so Aura and Tartarus play as intended.

BuildAssets currently copies the world's active-at-load set and builds each entry of the Prefabs table as a RectTransform object with its listed components. It wires up triggers, attaches any named children from PrefabChildren as bare ParticleSystem objects, and registers the prefab with Resources. It then registers materials and the world scene builder. Nothing describes the Jaxer pieces or Tartarus's fire streams, so code that loads "Prefabs/JaxerSpawner" or reaches for the spawners under LevelController finds nothing to work with.

The prefabs are the simplest part. I'll add JaxerSpawner and JaxerSpike to the Prefabs table, each with a BoxCollider2D beside its behaviour, so the existing loop builds and registers them like the others. The controller-side parts go in the Parts, Counts and OwnParts tables rather than in new construction code. LevelController.JaxerSpawners gets a JaxerController. Both visible ends of a spawner, VisiblePointStart and VisiblePointEnd, get a SpriteRenderer and a JaxerSpawnerVisible, and go into ActiveAtLoad so their becoming-visible callbacks fire. TartarusEnvEffect gets a count of six, each with FireStream, ParticleSystem and Light. FireStream.TheLight is recorded in OwnParts with "Untagged" as its own part, which probably means the stream's light is a separate object it fades. These entries have to be set before the prefab loop runs, so they sit right after the UnionWith.

The child objects need a ParticleSystemRenderer. Aura's effect fades the tint through the renderer, and I'd rather give every prefab child one than special-case Aura. The renderer is harmless on children nothing tints.

After the loop I load both new prefabs back, put them on the PlayerTriggers layer so the player sets them off, and tag the spike "JaxerSpikeTag", because shots identify spikes by that tag. This has to happen after registration so Resources.Load returns the registered objects. I still need to check that "JaxerSpikeTag" is a tag the runtime accepts.

A test should load both Jaxer prefabs and check their components, layer and the spike's tag. It should also confirm that Tartarus builds exactly six fire streams, each with its light, and that the spawner end points are active at load with a sprite renderer. Finally, it should check that every prefab child has a ParticleSystemRenderer.